Correction invoices sent to KSeF do not include the buyer's ID (IDNabywcy) in Podmiot2, in both FA(2) and FA(3). The check for it sits in Podmiot2, but the invoice kind is only worked out later, inside Fa, so at that point it is never a correction kind. KOR, KOR_ROZ and KOR_ZAL invoices should carry the buyer's NIP in IDNabywcy. A buyer with no NIP should get no IDNabywcy at all, because the element may not be empty.

Podmiot2 fills IDNabywcy from dok.nip only when rodzajFaktury is KOR, KOR_ROZ or KOR_ZAL. But Podmiot2 runs before Fa in the build order, and rodzajFaktury is set by Fa_RodzajFaktury, which is called inside Fa. When Podmiot2 reads the field it probably still holds its initial value, so the branch is never taken and corrections go out without IDNabywcy. The same pattern appears in both the FA(2) and the FA(3) builder.

I could move Podmiot2 after Fa, but the run comment says the order matters: Podmiot2_Adres relies on kraj_dok as Podmiot2_DaneIdentyfikacyjne leaves it, and other steps write that field too. Reordering is risky. Instead, Podmiot2 will call Fa_RodzajFaktury itself before the check. That function ends by writing eFaktura.Fa.RodzajFaktury, and Fa does not exist yet at that point, so the write has to be guarded by a null check on eFaktura.Fa. Fa still calls the function later, which sets rodzajFaktury again and writes it once Fa exists. The correction steps after that read the same value. I need to update the order comment at the top of the run and the function's doc comment to say it is now called twice.

There is one edge case. A buyer with an empty dok.nip would now produce an empty IDNabywcy, which is not allowed, so the condition also requires a non-empty NIP. A test should save an FV and a KFV that corrects it, then assert that both FA(2) and FA(3) have RodzajFaktury KOR and that IDNabywcy equals the buyer's NIP.